Writing the MIO configuration to the target can send the wrong data. It should send what the user edited on the ESM/MIO screen of the active file. Otherwise edits are lost, or another file's configuration is written. When that screen was never opened, the configuration should come from the file itself.

Today WriteMioConfig asks the container for an EsmMioViewModel via App.ResolveInstance, calls CleanUpModel on it, and sends the result through SendMIOConfigToTargetAsync. That resolved instance is probably not the one bound to the EsmMioConfigurator the user edited, so changes made on screen may never reach the target. It could also be tied to a different file than the active one. The view models that carry the edits are reachable through _componentContainerList. Each entry there holds a Control and an Identifier.

I'll look up the entry whose Control is an EsmMioConfigurator and whose Identifier equals XpaDataContainerBase.ActiveContainerName, and take its DataContext as an EsmMioViewModel. If no such screen exists for the active file, I fall back to ResolveInstance. I still need to check that this returns a fresh model read from the file. The null-conditional operator covers a missing container, and the as cast covers a DataContext of another type. I don't want to resolve a shared singleton, because that would lose the per-file link. A test should check that edits on the active file's screen are written, that another file's screen is ignored, and that the fallback is used when no screen is open.